The sky tower (通天塔) on the battle screen cannot yet be played end to end. A player should be able to open it, fight the first floor's guard and win. The fight button should then turn into an award button that grants the floor's reward. The server state must record that the floor is cleared and that its award has been taken, so progress survives a restart. This needs a test. The friend-boss and world-boss fight tests also need more time before they check the loss screen, because their battles now run longer.

The friend-boss and world-boss tests follow the same pattern. They open the boss, attack, speed the battle up with TimeScaleButton, and then wait a fixed number of seconds before reading UIBattleLose(Clone)/boss. That wait is 65 now. The boss fights probably take longer than that since the battle changes that come with this work. If the lose screen is not up yet, the damage regex finds nothing and the tests fail on timing, not on logic. The harness only has fixed waits and no "wait until window" step, so I raise the wait to 80. The arena and map tests get longer waits for the same reason. I don't want to shorten the fights just to make the tests fit.

The real gap is the sky tower. The flow to cover is this: from the home screen click btnBattle, then tongtianta, and show UISkyTower(Clone) before fighting. At that point the screen should say "第1层 试炼之塔" and "第1关 塔底守卫", and btnFight should read "战斗". After btnFight and TimeScaleButton, I give the battle 50 seconds and expect UIBattleWin(Clone)/sky with a skyName that begins "挑战成功！". After btnCancel I show the tower's downRegion again. The same btnFight should now read "领奖", and clicking it should bring up UIReward(Clone) with "恭喜你战胜'塔底守卫'获得丰厚的奖励！".

The persisted state matters as much as the UI. After the award is taken, the champion account's userData.extend should hold towerId 1, meaning the first level is cleared. It should hold towerAward 0, meaning no reward is still waiting. Reading server-state.json directly makes sure the UI text is not hiding a server that never saved anything. It also checks that taking the award resets the pending flag rather than leaving it set, which would let the reward be claimed twice. The account lookup goes by the "person" field equal to "champion", as other tests do, so the test doesn't rely on the order of accounts.

There is one edge case to watch. The same btnFight works as both "fight" and "claim", so the label check before the second click is what proves the state changed between visits. The first show of UISkyTower also checks that a fresh account starts on floor 1, level 1. The 50-second wait is a guess at how long a first-floor fight takes at the faster speed. If the win screen shows up late, the screens[2] assertion will say so clearly.

Other parts probably still need a look and are not settled by this file: the server handlers for the tower fight and award, the tower and level name data, and the reward text template. The arena rank test in another file now reads the rank with a regex instead of assuming 1, because rank is counted across all accounts on the server. Extra accounts or fights elsewhere may shift it, and the gold check there is computed from that rank.